When the results section of the calculation report is requested for these joints, the detailed check output is missing. The column web in shear and in compression per load case, the beam flange in compression, the slab reinforcement per load case and the contact plate are not printed. The shear-resistance summary in the second output routine also hands the wrong section to the base class. Engineers read this part of the report to see the governing checks, so a results request has to produce the full component breakdown again, as it does in the sibling joint types.

In the joint's DoOutput override, the first branch passes anything it handles straight to base.DoOutput and returns. The next branch runs only when aOutputSection equals EOutputSection.Detailed. That branch opens the table, works out governingMode, looks at AnySeismicLoadPositive, and then walks the columnWebShear and columnWebCompression dictionaries, beamFlangeCompression, the slabReinforcement dictionary and contactPlate. Each of those component calls is also passed Detailed. The second routine, near the end of the class, adds the shear-resistance row for base.Lcs.Keys[0] and then calls base.DoOutput with Detailed.

The cause is a mismatch between the section the code tests for and the section the report requests. The check results now belong under EOutputSection.Results, so the branch never matches a results request and the component breakdown is silently skipped. The component classes (CSlabReinforcement_Cpnt and the others) probably emit their check results under Results too. That means passing Detailed to them would print little or nothing even if the outer branch were entered. The fix has to be consistent at all three levels: the branch condition, every nested component Output call, and the trailing base.DoOutput call.

I am not adding a second condition that accepts both Detailed and Results. Doing so would print the breakdown twice whenever a caller asks for both sections. It would also keep a section meaning alive that the component classes probably no longer honour. A plain switch to Results matches what the parallel joint classes are getting. One of them moves its branch from EOutputSection.All to Results, another moves from Detailed to Results, and the latter passes Results down to its components and to the base. Keeping this class identical to those makes the reports look the same across joint types.

Nothing about per-load-case handling changes. The dictionaries stay keyed by load-case index, the headings still print Key + 1 together with base.Lcs[Key].Name, and the heading level is still reduced after the contact plate. The seismic path behind AnySeismicLoadPositive sits inside the same branch, so it starts appearing again for results requests, and I should confirm its table still renders. I also need to look for other callers that pass Detailed into these objects and would now get different output. The component classes' handling of the Results section is something to confirm, not assume.

A test should build a joint with at least two load cases, request EOutputSection.Results, and check several things. The headings for the column web shear and compression entries and the slab reinforcement entries should appear for each key. The beam flange and contact plate headings should be present. The content from the base class should follow the shear-resistance row. A second case should request a different section, such as Detailed, and check that the component breakdown is not emitted there, so the section mapping is fixed in place.